In BoardGenerator, GetInitialX and GetInitialY declare a result variable initialised to zero, overwrite it, and then return it. The extra steps add noise and hide the formula. The methods should read more plainly while returning exactly the same start coordinates.

Each method sets `float result = 0`, assigns the position formula to it and returns it, so the zero is never used. GetInitialX takes `middlePoint` from `transform.position.x`. It subtracts half of `totalLength` and adds half of `_objectSideLength`. GetInitialY takes the y position, adds half of `totalLength` and subtracts half a cell. I'll drop the temporary and return each expression directly. I'll keep `middlePoint` and `totalLength` as named locals because they carry the explanatory comments, and inlining them would make the formula harder to read. The operators, operands and the `2f` divisors stay exactly as they are, so the float arithmetic and the results do not change.

The same tidy-up goes into ScoreManager's rule getters and MenuInitialState.GetGuestName, and a stray double semicolon in LineConnector gets removed. No behaviour changes anywhere. If there is a test, it should pin the first-cell centre: with the comment's example of 3 cells of 1 and 0.5 padding, the x start is middle minus 1.5 and the y start is middle plus 1.5.